The antiforgery restriction policy registration does not build. It puts a requirement type into the policy that the project cannot resolve from the namespaces the file imports. The policy for the default antiforgery restriction needs to compile again and carry the project's own restriction requirement. Handlers that enforce restrictions depend on that requirement type.

Right now the authorization setup registers the policy named by Constants.RestrictionPolicies.ANTIFORGERY_DEFAULT. It does this by adding a new AuthorizationRequirement built from Constants.Restrictions.ANTIFORGERY_DEFAULT. No type by that name is available from the imports here. The requirement the project defines for restrictions is RestrictionRequirement, and it lives in the Core.Domain namespace, which this file does not import. Several other files are having stale usings cleaned up against the current namespace layout at the same time, so this probably comes from the same drift.

I'll import Core.Domain and construct RestrictionRequirement with the same restriction constant. I am not adding a local requirement class here, because the restriction handler probably matches on RestrictionRequirement and a lookalike type would never be evaluated. I still need to confirm that its constructor takes the restriction string. A test should resolve the policy by name and assert that it holds a single RestrictionRequirement carrying the antiforgery restriction value.